The projected classes in the Windows.UI.Xaml.Media namespace do not build or behave correctly. Several wrappers use backing state that is never declared. GeneralTransform claims its overrides interface from Windows.UI.Xaml instead of Windows.UI.Xaml.Media. The composable base classes cannot create their native counterparts when an app subclasses them. The collection wrappers cannot be built from a native reference or enumerated non-generically. I want these types, and the related ones such as LinearGradientBrush and SvgImageSource, to compile and to behave like the rest of the projection. App code that derives from GeneralTransform, GradientBrush or ImageSource depends on this.

Right now, classes like EllipseGeometry, Geometry, GeometryGroup, GradientStop, ImageBrush, ImageSource and LineGeometry have constructors that assign _inner, _defaultLazy and _lazyInterfaces. As far as I can tell those members are never declared, so the code cannot compile. The same goes for IsOverridableInterface, which the ICustomQueryInterface.GetInterface implementations probably consult. Each class needs its own _inner, a Lazy of its default interface (IGeometry, IGradientStop, IImageBrush and so on), and the dictionary of lazy interfaces. The DependencyObject-derived classes also need a protected override of IsOverridableInterface that defers to base. FontFamily, GeometryCollection and GradientStopCollection have no such base, so for them a private version returning false is enough.

GeneralTransform is the real behavioural bug. It implements Windows.UI.Xaml.IGeneralTransformOverrides, and its lazy interface maps key on that type, but the overrides interface belongs to Windows.UI.Xaml.Media. I will change the implemented interface and all three dictionary entries in the constructors to the Media type. I also want IsOverridableInterface to return true when the IID equals the IID of ABI.Windows.UI.Xaml.Media.IGeneralTransformOverrides, and otherwise fall back to base. That way, when native code queries a subclass for the overrides, the query goes to the managed override and does not get swallowed by the inner object. An alternative is a hard-coded GUID comparison, but going through GuidGenerator.GetIID on the ABI type keeps the answer tied to the type's metadata.

The unsealed classes Geometry, GeneralTransform, GradientBrush and ImageSource need HasUnwrappableNativeObject. It should be true only when GetType() equals the exact projected type. A user subclass wraps a managed object, so it must not be unwrapped to the bare native pointer. Sealed classes do not need this.

The protected constructors of GeneralTransform and GradientBrush need a composable factory to create the native instance with the managed object as outer. I plan a nested internal sealed factory per class, with a lazily created singleton instance. It gets its object reference from ActivationFactory of the class, queried by the factory's own IID. Its CreateInstance marshals the base interface with MarshalInspectable<object>.FromManaged, calls vtable slot 6 with the stdcall signature, hands back the inner pointer, and disposes the marshaled base in a finally block so nothing leaks if the HRESULT throws. Writing the call as a raw function pointer matches how the other factories are written, for example the LinearGradientBrush factory.

GeometryCollection and GradientStopCollection need an internal constructor that takes an IObjectReference. It should cast to the IID of the IList<T> helper type, so the projection can wrap native collections. They also need an explicit non-generic IEnumerable.GetEnumerator that forwards to IEnumerable<T>, because the class declares IEnumerable and nothing else satisfies it.

Beyond this file, the same pattern has to reach LineSegment, LinearGradientBrush (which also needs a ThisPtr fallback to NativeObject when _inner is null), TimelineMarkerCollection, TimelineMarkerRoutedEventArgs and Transform. SvgImageSource has to derive from Windows.UI.Xaml.Media.ImageSource rather than a nonexistent Imaging.ImageSource. A test should check several things. A managed subclass of GeneralTransform answers the Media overrides IID through its own override. A projected Geometry reports an unwrappable native object while a subclass does not. A native GradientStopCollection can be wrapped and enumerated through the non-generic interface. Constructing a GradientBrush subclass succeeds through the factory.